Handlers that are subscribed to the Klijent table's row-changing, row-deleting and row-deleted events never run. The table's override methods check and invoke fields with unclear names (au, aw, ax) instead of the table's own events. Subscribers should be notified exactly as the typed dataset's public events promise, so that code reacting to client edits and deletions actually sees them.

Right now OnRowChanging, OnRowDeleting and OnRowDeleted in the Klijent data table call base, then null-check and invoke the delegates au, aw and ax, each wrapped in a KlijentRowChangeEvent. Those names are unclear. The table's public events, KlijentRowChanging, KlijentRowDeleting and KlijentRowDeleted, are what callers subscribe to, and the new dataset body is written in the generator's style, where each override raises its matching event. I am pointing each override at its matching event: changing to KlijentRowChanging, deleting to KlijentRowDeleting, deleted to KlijentRowDeleted. The base call comes first, and the same KlijentRowChangeEvent argument built from e.Row and e.Action stays. I keep the null check rather than switching to a pattern the surrounding code does not use. That way the behaviour matches the other tables in the dataset.

I still need to check that the events are declared under exactly these names in the other half of the partial class. I also need to confirm that nothing else still refers to au, aw or ax, probably including the OnRowChanged override if it uses a similar field. A test should subscribe to each event, change and delete a KlijentRow, and assert that each handler fires once with the right row and action. It should also check that no subscriber means no exception.